Shake-to-fire responds poorly to motion along the y and z axes, because those axes' smoothed values are built from the x-axis history instead of their own. Each axis should be smoothed on its own readings, so shake is detected properly in every direction.

In FixedUpdate, myAccelerometer1 is a proper low-pass filter of acceleration.x, weighting the new sample at 0.1 and history at 0.9. The y and z filters also take 0.9 of history, but they use myAccelerometer1's history. The deviations pAy and pAz then subtract myAccelerometer1 as well. As a result, the y and z "baselines" are really x-derived. A steady tilt on y or z never settles out and shows up as constant deviation, while a real jolt on those axes is measured against the wrong reference. The pAmag magnitude that is compared against 2.2 is therefore skewed.

The fix is for each accumulator to feed back its own previous value and for each delta to subtract its own axis. I keep the 0.1/0.9 weights, the 2.2 threshold and the rate limit unchanged. The other weapon constructors share this copy-pasted block under different variable names, so they need the same correction. A test should confirm that a sustained y or z tilt decays to a near-zero deviation, and that a sudden jolt on any single axis alone can reach the threshold.